When the Studio side rejects a passcode or cannot connect, the Android app does not catch the resulting plain exception. The progress dialog is left behind and the user never sees the reason. The failure's message should be logged and shown to the user, the same as other handled errors.

The background work wraps its call in a try block. There is a catch that logs through Logger.Fatal and puts ex.UserMessage into failure. After that, UITaskExecutor dismisses _dialog and reports the result. The Studio coordinator does not report a refused passcode or a failed connection through that exception type. It throws a plain Exception whose Message is already written for the user. That exception misses the existing catch, so the dismissal code after the try never runs and the user gets no explanation.

I'll add a general catch (Exception ex) after the specific one. It logs the same way and uses ex.Message as the failure text. I'm not converting these errors to the specific type in the coordinator, because that would touch the Studio side. A broad catch placed second still lets the specific handler win for its own type. A test should check that a plain exception dismisses the dialog and shows its message as the failure.